The NSI person DAO interface is named IPersonDAO1. The numeric suffix is unclear and reads like a leftover. It should carry a plain, conventional name so that callers, including the tests, can refer to it naturally. Its behaviour must stay exactly the same.

Right now IPersonDAO1 declares a single member, GetMaxNumber returning long?. PersonDAO implements it explicitly, forwarding to base.GetMaxNumber(), so the method is reachable only through an interface cast and stays off the class's public surface. The test that checks numbering casts a new PersonDAO(uow) to IPersonDAO1 to read the current maximum before saving physical persons. The "1" suffix adds nothing and makes the name look provisional. The fix is a pure rename to IPersonDAO.

I'm keeping the explicit implementation rather than turning GetMaxNumber into a public method on PersonDAO. That design is deliberate and documented, so only the name moves. Every reference has to follow: the interface declaration, PersonDAO's base list, the explicit method, its summary comment, and the test cast. Other code may also refer to IPersonDAO1, and there may already be another IPersonDAO somewhere that would clash, so both still need a search. The existing test already covers the behaviour; it only needs to compile against the new name.